The filter-rule operator enum has members called Member0 through Member9, so the view model, the rule evaluation and the tests all read as magic numbers. Only comments explain which one means "contains" or "is Yes". I want each operator to carry a name that says what it does, with the behaviour unchanged, so the filtering code can be read and checked at a glance.

In the view model, operatorValues lists the ten ItemKind members in order. SelectedOperatorLabel finds a label by that member's index in the array. NeedsValue leaves out Member6 to Member9, and the comment beside them names them as has a value, has no value, is Yes and is No. The evaluator branches on the same opaque members, and the tests carry a comment mapping Member0..9 to their meanings. I'm renaming the members in place, in their existing order, to Contains, DoesNotContain, Equal, DoesNotEqual, GreaterThan, LessThan, HasValue, HasNoValue, IsYes and IsNo. I prefer this to adding more explanatory comments or a separate lookup table, because the name then travels with every use.

Order is what matters. SelectedOperatorLabel depends on the array order matching OperatorOptions, and its comment depends on the enum default being the first member, which becomes Contains. The underlying integers stay the same, so anything stored as a number still works. Anything that stores operators by name, such as saved filter settings, probably needs a look. Every use has to change together: the view model, the evaluator's if-chain and switch, and the test InlineData. The old "Member0..9" comment in the tests should probably be updated too. The existing theory cases should still pass unchanged, which shows that each renamed operator behaves exactly as before.